The log sheet records the wrong action for some catalog edits. Saving an ordinary row that is not being deleted is logged as "Eliminar", and actually deleting a row is logged as a create or update. The audit log should state what really happened, so it can be trusted.

In three save routines, the ones keyed by id_enla_datos, id_server and id_tip_oper, the log-sheet text is picked by looking at elemento.eliminado. When it equals 0, the text is "Eliminar". Otherwise the code looks at whether the id is 0, probably to tell a new row from an update. That check is backwards. The other catalogs and the grids treat eliminado as 1 for a delete, as in the PutTerminales test, which passes "1" to remove a row. So every normal save is logged as a deletion, and real deletions end up in the create/update branch.

The fix is to test eliminado == 1 in all three places and keep the id-based branch as it is. Since the same bug shows up three times, I'll probably search the rest of the file for other copies. A test should save a row with eliminado 0 and then 1, and check the log text each time.